Several character behaviours misbehave. The simpler PlayAnimation overload throws when a state has no entry in the animation map, even though it is meant to fall back to clip 0. Step audio never stops for characters without a run-to-stand animation. A second blow-up starts with movement distance left over from the first. The hit-flash timing looks wrong too. Characters should fall back cleanly, go quiet when they stop, and get knocked back the full distance every time.

The simple PlayAnimation overload resolves the clip name and falls back to clip 0 when the state is missing from m_DataPrefabAniNum. The IsPlaying guard after that looks the state up in the map again, so a missing state throws anyway. The fix is to check the name that was already resolved, sAniName. The doc comment that records the throw then needs trimming.

In the full player, the step sound is meant to stop on any change unless the run-to-stand clip is still playing. The condition only stops it when the map contains eAS_RunToStand and that clip is not playing. A character whose prefab lacks that state keeps its footsteps going forever. Flipping the test to "not in the map, or not playing" matches the comment.

The blow-up routine sets m_vecMoveDir and m_fMoveAllDis but never clears m_fMoveDistance. A second blow-up inherits the distance already travelled and probably cuts its knockback short or skips it. I'll reset the distance to zero there.

For the hit flash, the restore branch clears m_bSuffered and zeroes m_fPassTime right after putting back the original materials, and the m_fPassTime >= 0.2f check comes just after. Zeroing the timer there probably stops that check from ever seeing the elapsed time, so I'll drop both resets from that branch. I still need to confirm the 0.2f block, or other code, clears them instead.

Tests should cover a prefab missing eAS_RunToStand (footsteps stop), the simple player with an unmapped state (no exception, clip 0 plays), and two blow-ups in a row (both travel the full distance).